The LocalIOTest sample no longer builds. Backend setup now needs the game id, game token and game version, and the NorneRel.Api and NorneRel.Backend namespaces it imports are gone. The test should compile again and still exercise local storage through SyncController.

LocalIOTest builds a BackendHandler, calls Init(this) so the handler runs its coroutines on this MonoBehaviour, then wraps a DataStorage("test_id") and the handler in a SyncController. The backend contract is changing. IBackendHandler.Init now takes the engine plus gameId, gameToken and gameVersion. The user id, user item id, access token and timeout become optional. So a one-argument Init no longer matches. The using directives for NorneRel.Api and NorneRel.Backend also point at namespaces that other files are dropping too.

I'll pass placeholder values ("TestID", "TestToken", "TestVersion"). This test is about local IO, not talking to a real server, so fake ids fit its purpose and it needs no PPLSDK configuration. I'll leave the optional arguments at their defaults. I still need to check that BackendHandler and ILocalStorage resolve from the remaining imports. The test should confirm that the data saved through SyncController is loaded back unchanged.